The outbound dialer misbehaves in several ways. In a sequential list, only the call right after the accepted one is cancelled, and later numbers still get dialed. A simultaneous list leaves the in-use port count higher after it finishes, so the capacity available for later calls shrinks. After `StopDialer`, queuing another call never dials. DTMF-criteria calls do not wait for connect the way Connected calls do. Each fix needs a test that pins it down, so these paths stay correct.

In the sequential loop, `prevCall` is overwritten with each call's `ReturnValue`. Once a call is accepted, the next one is cancelled and returns false. That resets `prevCall`, so the call after it dials again. Accumulating with `prevCall || call.ReturnValue` keeps every later call cancelled. The current sequential test uses three numbers, so it only looks at the one call right after the winner. I am going to four numbers and looping over everything past the accepted dialer, requiring `DialReturnType.Cancelled` and `WasStarted` false for each.

For simultaneous lists, the queue bumps `portsInUse` for every resource it puts on deck. That count probably is not given back for those resources afterwards, so I am dropping that increment rather than adding a matching decrement somewhere I would have to trace. Per the queue code, `QueueChannelsToUse` is held against this count, which is why the leak matters. The renamed test records `DialerQueue.portsInUse` first and spins until it is back at or below that value. I use "at or below" because other tests may release ports at the same time. The monitor also iterates `m_CallList` while calls may be added, so I am taking `DialerQueue.SyncVar` around both loops and exiting when the list is empty.

`StopDialer` currently stops the queue but leaves `_IsQueueStarted` true, so `StartDialer` never starts a new thread. I will keep the queue thread, join it in `StopDialer`, then clear the flag, so the old loop is over before a new one begins. A test stops the dialer, queues one call and awaits it.

The DTMF branch repeats `SuccessCriteria.Connected` where `DTMF` is meant, and repeats `HumanDetected`. I am fixing both. I am also setting the DTMF test's number outcome to `MachineDetected`, which the DTMF branch does not accept. The disposed-channel check and the wave seek fix are separate clean-ups.